During the tutorial, the full-screen fog window sits on top of everything and its own hover collider swallows clicks. The player cannot click the highlighted tutorial objects. Clicks on those objects should register while the fog overlay is up.

When the tutorial starts, the code closes any old fog screen and blocks key presses. It then opens FogScreen as a SystemTop window and builds an offscreen camera that renders only the "Tutorial" layer. The window manager probably hit-tests the topmost window's hover collider first, so the fog catches every click. The comment I'm adding records the intended route: clicks should reach the tutorial objects through the fog window's dispatcher pump, not by hitting its collider. The window manager already has an ignore list for colliders, and I can use it instead of changing the fog window's layer or reshaping its collider. The same fix is being applied in the level-complete flow, where the fog sits under the afterword popups.

I have to keep the registration balanced. In the teardown branch, while myTutorialWindow is still live, I remove its collider from the ignore list before destroy(). That way no stale collider reference lingers. A test should open and close the tutorial and check that the ignore list is empty afterwards, and that a click on a tutorial object reaches it.